The base editor misbehaves in three ways. First, assigning a new settings object to `Properties` after construction only half works. The editor keeps listening to the old object, and it keeps the painter and view info built from the old settings. As a result, value changes made through the new settings are not tracked, for example `IsModified` stays false. Second, the Graphics object created with the window handle is never released when the handle is destroyed. Third, click counting can stop resetting once `Environment.TickCount` has wrapped negative on a machine with long uptime. All three should behave correctly.

The `Properties` setter currently just replaces `PropertiesCore` and raises a changed notification with "Itself". The `iChanged`, `iValueChanged` and `iValidate` handlers stay attached to the old settings object. The new one has no listeners, so `ValChanged` never runs for it, and that is probably why `IsModified` does not flip on a later `EditValue` assignment. The painter and view info also stay the ones created for the old settings. Re-raising a changed event cannot fix this, so the setter has to redo the wiring the editor probably performs at construction. It unhooks the three handlers from the current object, swaps in the new one and hooks them there. It then rebuilds `Painter` and `viewInfo` from the new settings, calls `StartUseRegion`, `SetupViewInfo` and `SyncEditValueToViewInfo`, and only after that raises the notification. I still need to check that construction does the same sequence, so both paths agree. A test should assign a fresh `PersistentBaseEdit` to a new `BaseEdit`, set `EditValue`, and assert `IsModified` is true.

In `OnHandleDestroyed` the field `innerGraphics` is only set to null. The GDI object created in `OnHandleCreated` leaks until finalization. Disposing it when it is non-null, before clearing the field, fixes that, and the comment should say it is disposed rather than dropped. A similar region leak in the view info is being fixed alongside.

The click logic compares the signed difference `dt - lastMouseDownTime` against `SystemInformation.DoubleClickTime`. When `TickCount` has gone negative and the stored time lies far behind, for instance a value still at its starting point, the difference can come out negative. The window then never restarts and `mouseClicks` keeps growing. Casting the difference to uint turns that case into a large value, so the reset happens. Ordinary wraps between two close presses still give the small, correct interval. `DoubleClickTime` is an int, so the comparison is done in a wider type without trouble.